The controller manager host tests never check what the host forwards to the routing manager. The fixture hands the host a free port for the routing manager with nothing listening on it, so events that modules send through the communicators holder go nowhere observable. I want these tests to hold the routing manager's end themselves and to show that each event a module sends through the holder arrives there exactly once, with none lost and none repeated. The DCD communicator these tests load behind the licence gate should also be the module and class that master's communicators row names, not a name written into the test.

Right now the fixture calls CommunicatorJobFixture.StartHostAsync with the prefix and a bare TestDatabase.FreePort(). That port is where the host expects the routing manager, but nothing serves it. Anything the holder forwards is dropped or fails, and no test can tell the difference. The job fixtures already hold a RecordingRoutingManager from the Lanlato tests on loopback TLS, so the controller manager host tests are the ones without an observable routing manager.

I'll give the fixture its own RecordingRoutingManager as a public property. I'll pick the free port first, start the recorder on it with Serve, and then pass the same port to StartHostAsync. The recorder needs to be listening before the host starts so its first outgoing call finds an end. Serve returns a Grpc.Core Server, which I keep in a field. In DisposeAsync I shut it down after the client provider is disposed and the host is stopped. That way the host isn't still sending while its peer goes away. I could have stood up a throwaway listener inside the one test. But the holder is a process-wide singleton started with the host, so the routing manager it talks to has to be the fixture's and live as long as the host does.

The CommunicatorJobFixture.Load signature is changing alongside this. It now takes the master database name and reads module and class from master's communicators row for the hardware type, and it no longer takes them as strings. So LoadDcdBehindTheGate passes Prefix + "MillenniumMaster", the company, HardwareType.DCD and the net database. It drops the hard-coded DcdCommunicator names. Whether the master schema these tests load carries a DCD row that points into communicatordlls/ still needs a look.

The new test calls SendEvent on CommunicatorsHolder.Instance, cast to IModulesHolder, twenty times. Each call carries one HardwareEventMessage, so each one is its own batch in the holder's queue, the way a module's SendEvent makes it. The messages use a CommunicatorStarted software-configuration state, object IDs 1 to 20 and tenants {0}. I use company 5 on purpose. Companies 1 and 2 stand in master and may produce events of their own, and filtering the recorder on CompanyID 5 keeps the count clean of anything else the host forwards.

For the assertion, I wait with Until until at least twenty company-5 events have been recorded. Then I wait a further two seconds so a second copy of any event has time to show up, and only then compare. I sort the received object IDs and check they equal 1 through 20. That pins down both directions: a missing event fails it, and so does a duplicate. Order is not part of the contract, so I sort rather than require arrival order. If fewer than twenty ever arrive, Until times out and that is the loss case.

One edge case is that the holder singleton and the recorder are shared across the class's tests through IClassFixture. Earlier or later tests that forward events would pollute an unfiltered view, which is another reason the company filter matters. The recorder's Events collection is read while the host may still be writing to it, so it needs to tolerate concurrent reads. That's probably already true since the job fixtures poll it the same way.